Several sales reports ignore the filters the user picks in their pickers. "Rep sales by mailing date range", "rep sales by rep by mailing" and the TCW / rep-sales-by-mailing family always count every payment type. "Jobs outstanding" never narrows by panel. "Summary average dollar rate" never honours the rate-per-thousand choice. Users who pick only certain payment types or panels get totals that include everything, so the numbers don't match what they asked for. Each of these reports should respect the payment types, panels and rate option picked in its dialog. When nothing is picked, the report should still cover everything.

Right now the report controller builds several report commands from fixed arguments rather than from the pickers. RepSalesByMailingDateRange, RepSalesByRepbyMailing and TCW all pass AllPaymentTypeIds(), so every payment type is included whatever the user does. JobsOutstanding passes an empty string as the last argument to GetSQLCommandForOutstandingJobRep, which is probably its panel filter. SummaryAverageDollarRate calls MakeRateTable with a hard-coded false as its final flag. The picker dialogs never hand these choices over, so the controller had nothing else it could pass.

The view models now expose what is needed. DatePickerViewModel and the mailing-list picker model each gain PaymentTypes, SelectedPaymentTypes and a PaymentTypeIds string. That string is built with CheckedOrAll, so when nothing is selected it presumably yields every id. DatePickerViewModel also gets IsMulti for the rate per thousand. The flyers-required picker model gets PanelsList and SelectedPanels, a quoted list of the checked panels such as 'A','B'. The code-behind of both dialogs copies the list box selection into SelectedPaymentTypes. So my part in the controller is small: swap the fixed arguments for these properties at each call site. For the date-range report that means datePickerViewModel.PaymentTypeIds. For the by-mailing and TCW reports it means mailingListPickerViewModel.PaymentTypeIds. JobsOutstanding gets m_flyers_required_picker_model.SelectedPanels, and the average dollar rate report gets datePickerViewModel.IsMulti.

I could have kept AllPaymentTypeIds() as a fallback in the controller whenever the picker returns nothing. But CheckedOrAll already does the "none means all" rule, and keeping that rule in one place avoids two definitions drifting apart. The same reasoning applies to panels. I'll pass through whatever SelectedPanels gives. I still need to confirm that an empty quoted list reaches GetSQLCommandForOutstandingJobRep as the same empty string it gets today, so the query keeps treating it as "all panels".

On edge cases, the payment-type ids are ptd.ptd_id values. I should check that CheckedOrAll's "all" output matches the format AllPaymentTypeIds() produced, or the unfiltered totals will shift. SelectedPaymentTypes starts as an empty list, so if a dialog never shows its list box, the PaymentTypeIds getter shouldn't throw and should give all types. IsMulti defaults to false, which matches the old hard-coded value, so the average-rate report is unchanged unless the user ticks the option. PanelsList starts empty. It has to be filled somewhere before the dialog shows, or the panel filter can never be used; that loading still needs a look. SelectedPaymentTypes.Contains relies on reference equality of PaymentTypeDto. That works because the selected items come from the same PaymentTypes list bound to the list box.

Beyond the controller, the pickers have to actually show these controls for the relevant reports. In DatePickerViewModel, IsPaymentTypeVisible and IsMultipleVisible start collapsed, and the comment says they show where the controller asks for them. So whichever code sets up the date picker for RepSalesByMailingDateRange and SummaryAverageDollarRate probably has to make them visible, and I need to check that. The dialog XAML has to bind lbPayments and wire its SelectionChanged handler.

Tests should check three things. With no payment type selected, each of the three sales reports returns the same rows as before. Selecting a subset narrows the rows to those payment types. For JobsOutstanding, checking panels A and B passes 'A','B', and checking none passes an empty value and returns all jobs. For SummaryAverageDollarRate, MakeRateTable should receive false by default and true when IsMulti is set.